The chart's right-click menu is built from several caption arrays, and their names do not say which menu they feed. `columnValues` holds the drawing-tools menu. `labelTexts` holds chart types. `keyNames` holds the View menu. `columnNames` holds the Trades menu. `settingValues` holds the layout menu. `tabNames` and `settingNames` hold study and strategy bulk actions. Anyone changing a menu has to trace each loop to find the right array. Some handlers dispatch on array position, so editing the wrong array can quietly break them. I want each array named for the menu it builds, with menu contents and behaviour unchanged.

The class keeps seven readonly arrays of localized captions, and each one drives a different part of the context menu. `labelTexts` fills the chart-type submenu under `chart.head.charttype`. `columnValues` is an object array of strings and string arrays that becomes the drawing-tools menu. `columnNames` becomes the Trades menu. `keyNames` becomes the View menu, and `settingValues` the Layout menu. `tabNames` and `settingNames` hold the remove/hide/show and remove/stop/run captions for studies and strategies. Each menu loop adds a separator for "-" and otherwise creates an item wired to that menu's handler.

The names look like leftovers from some table or settings code and say nothing about menus. Several handlers use these arrays for more than display. `actionPerformedTool` compares `item.Text` against the first three entries of the tools array to pick clear, hide or show. The strategy handler tells its three bulk actions apart by comparing against `settingNames[0..2]`. The Trades menu code takes `DropDownItems[0]` and casts it to `ToolStripMenuItem` for `setOrderItem`, which only works if the first entry is not "-". With names like `columnNames`, that ordering constraint is easy to break by accident.

I am choosing a plain rename: `toolMenuCaptions`, `studyActionCaptions`, `strategyActionCaptions`, `layoutMenuCaptions`, `viewMenuCaptions`, `chartTypeCaptions` and `tradeMenuCaptions`. I considered stopping the handlers from dispatching on caption text, for example by tagging each item with an enum or storing the action on the `ToolStripMenuItem`. That would be a behaviour change in many handlers. It would also reach `ChartDrawingObject.FromName`, which resolves a drawing by the item's text. That belongs in a separate piece of work. Keeping this to a rename means the menus, their order and their dispatch stay exactly as they are. I also leave the redundant `(string)` cast in the layout loop alone, since touching it adds noise without benefit.

These fields have no access modifier, so in C# they are private. The handlers in the other file still reference them, so that file is probably another part of the same partial class. I need to search the whole project for every old name, not just the menu-building file. The tool handler uses `columnValues[0..2]`, and the strategy handler uses `settingNames[0..2]` in its if/else chain. `tabNames` is probably read by a study handler that I still need to find, and the other arrays may have readers beyond their build loops. The comments that name these arrays need updating too: the one explaining the string-or-array shape of the tools array, the `setOrderItem` note, and the comments above the two handlers. Otherwise they point at names that no longer exist.

One thing to watch is that the study and strategy arrays both start with the `chart.study.remove_all` resource. Their first captions are identical, so only the separate handler each menu is wired to keeps them apart. The rename must keep each array attached to the same handler it has today. Swapping `studyActionCaptions` and `strategyActionCaptions` at any use site would still compile and produce the same first caption. The second and third captions differ, so the damage would show up there, but silently.

The compiler will catch any reference I miss, because the old identifiers simply stop existing. A test is still worth having, mainly to pin down behaviour rather than names. Building the context menu should give the same number of items, separators and captions in each submenu as before. The first Trades item should still cast to `setOrderItem`. Clicking the first three tools entries should call `ClearIndicators`, `HideOverlays` and `ShowOverlays` respectively. The three strategy bulk items should still reach the add, stop and run branches.